Hand-placed navigator gateways have to be pinned in two places: the static sector generator and the orbit sector generator. Each repeats the same rule: point the gateway at its own spot and mark it used. Put that rule in one shared place so the two generators cannot drift apart.

StaticSectorGenerator and OrbitSectorGenerator each cast a persistent to WarpNexusData and set it up the same way. They set used to true and build a SuperCoordinates destination from the universe, the placement's sector coordinates, and the persistent's own x and z. The static generator does this only when isNavigator is set. The orbit generator does it for every persistent on its GameSector. Marking it used is what makes pairing skip the gateway and unused-nexus pruning keep it. If someone changes that rule in one generator and not the other, the two sector kinds would behave differently.

I'll add a protected static helper on the abstract SectorGenerator base. It takes the nexus, the universe and the placement, and it sits beside AddNexusPlaceholders so both subclasses can use it. I want the cast to stay at the call site so each generator still decides which persistents qualify. One detail: the helper reads x and z from the nexus itself, not from pData, but they are the same object, so nothing changes. A test should check that both generators still produce used gateways whose destination equals their own location.